Assembly references and their lazily loaded members are not safe to use from several threads at once. Resolvers running in parallel share the same cached assembly objects. They can race on the path cache, on the framework assembly list and on the per-assembly name index, and they can trigger the same member loader twice or read half-built collections. The result is sporadic wrong lookups or exceptions that depend on timing. Concurrent resolution against shared assemblies should always give the same results as single-threaded use, and each assembly's data should still be read only once and only when first needed.

Today `Get` checks a static `_Cache` dictionary and inserts a new `AssemblyReference` when the full path is missing. `GetFrameworkAssemblies` fills `_FrameworkAssemblies` on first call by scanning the core library's folder. `FindElementByFullName` builds `_Index` and `_IndexIgnoreCase` on first use by walking the namespace tree from the metadata reader. None of this is guarded. Two threads can both see a missing entry and write to the `Dictionary` at the same time, which can corrupt it. They can both build the framework list. A second thread can also see `_Index` as non-null while `AddToIndex` is still filling it, so it misses names that really exist. The members getter on the lite element has the same kind of race: two threads can both see a non-null `_ChildrenLoader`, and one of them may return `_Members` while the other is still filling it.

I plan one shared lock object, `LoadLock`, declared on `LiteElement`. Its job is to serialize all lazy reading of assemblies and members. A lock per assembly or per element looks attractive, but these paths call each other. Looking up a name in the index calls `GetElement`. Member loaders probably resolve other assemblies through `Get`. `GetFrameworkAssemblies` calls `Get` while it holds its own lock. With separate locks, two threads taking them in different orders could deadlock. C# `lock` is reentrant, so one global lock avoids that and keeps nested calls working. The price is less parallelism during loading. Loading is a one-time cost per item, so that is acceptable. I also prefer this to `ConcurrentDictionary` or `Lazy<T>`. Those would protect each cache on its own but would not stop a half-filled index or member list from being seen by other threads.

In `Get`, `GetFrameworkAssemblies` and `FindElementByFullName`, I wrap the whole body in the lock. That covers the check, the build and the read, including the copy into a fresh `AssemblyReferenceCollection` and the `TryGetValue` lookups. Those dictionaries are only read after they are built, so the reads could in principle go outside the lock. But `GetElement` may itself load things lazily, so keeping it inside is simpler. For the members getter I use double-checked locking: a cheap test of `_ChildrenLoader` outside the lock, then a second test inside it. This keeps the common, already-loaded path free of locking. The loader field is cleared before the loader runs, so a reentrant call on the same thread returns the partial collection rather than running the loader again. That matches how it behaves now.

Other places that read `_Members` directly, or other lazy fields on `AssemblyReference`, still need a look to decide whether they should also take `LoadLock`.

A test should run many threads that resolve the same full names against fresh `AssemblyReference` instances, both case-sensitive and case-insensitive. It should check that every lookup matches the single-threaded result. It should also check that `Get` returns the same instance for a path on every thread. It should assert that a counting children loader runs exactly once under contention, and that every thread sees the complete member count.